The account-info code that calls Mandrill's users/info endpoint and fills the account properties works, but its local names are hard to read. There are all-caps locals like RESULT and STATS, a parameter called XML, a summary object called SD, and a request string in PascalCase. None of this matches usual C# casing, and the names say little about what they hold. Please give these locals and parameters clear, conventionally cased names so the parsing code is easier to follow and maintain. Nothing about the requests sent, the values parsed, or the errors raised should change.

Process builds a request with ToRequest and posts it to the users/info.xml URL through HTTPPostHelper.HTTPPost. It keeps the reply in a local named result and then assigns that to RawXMLAccountInformation. The comment says this assignment has to come before parsing, because the parsing reads the reply from there. Inside the try block, it takes the "result" element into a local called RESULT and reads username, created_at, public_id, reputation, hourly_quota and backlog from it. It then takes "stats" into STATS and hands each period element to XMLToSendSummary. That helper takes a parameter called XML, fills an object called SD with ten Convert.ToInt32 counts, and returns it.

Nothing here is broken. The trouble is naming. RESULT, STATS, XML and SD shout, and SD and XML say almost nothing about what they hold. RequestXML is a local written in PascalCase. I want camelCase locals that describe their contents: request for the outgoing payload, result and stats for the two elements, summaryElement for the helper's input, and sendSummary for the object it builds.

Renaming RESULT to result clashes with the existing local named result in the enclosing scope. C# does not allow a nested local to reuse a name from an outer local's scope. I could rename the reply local instead, for example to reply, but it exists only to be copied into RawXMLAccountInformation on the next line. So I'll drop it and assign the HTTPPost return value straight to RawXMLAccountInformation. This keeps the ordering the comment depends on: the assignment still happens before the try block reads from it. I'll keep the comment above that line, since it still explains why the order matters.

The behaviour has to stay exactly the same, so I won't touch any conversion. Reputation and HourlyQuota stay Convert.ToInt64. Backlog and every SendSummary count stay Convert.ToInt32, so a value beyond int range still throws, as the comments say. A missing element still gives a null indexer result and a throw inside the try, and the existing catch still reports it. The Last30DaysSummary and Last90SendSummary property names are inconsistent with their siblings, but they are public surface, and renaming them would reach past this file. I'll leave them alone and keep this change to locals and one private method's parameter. XMLToSendSummary keeps its name and signature apart from the parameter name, so its callers in Process need nothing beyond the rename of stats. The XML doc comment on the helper talks about a null element or missing child without naming the parameter, so it still reads correctly.

Because only locals and a private parameter change, no other file should be affected. It is still worth a quick search for reflection or string-based lookups, though I don't expect any for private members. It also matters that the compiler accepts the nested result name once the outer local is gone, and that nothing else in the method still refers to the old reply local.

A test should pin down parity. Given a well-formed users/info XML reply, every property should come out with the same values as before, including all six SendSummary periods and their ten counts each. An error-shaped reply that lacks the result element should still reach the catch and surface to the caller the same way. A backlog or count above int range should still fail. The test should also confirm that RawXMLAccountInformation holds the reply after Process runs.